The utility tests build their own fake scene: a hand-made UI root with a camera, an anchor, a sound manager, and bare components whose children are filled in automatically. Buttons get a collider and a click message wired up by the test. None of this is the real prefab. A test can pass while the shipped prefab has a wrong label, a missing collider or a broken button message. The tests should instead run against the same prefabs the game registers, in the host's empty scene, so that what they check is what players actually get.

Right now the scene helper has three pieces. `Root` builds a UI root with a Camera holding `UICamera` and `AudioListener`, adds a `SoundsManager`, and returns an Anchor. `Make<T>` creates an inactive GameObject named after T, adds the component through `GameHost.Add` (which fills null object fields with children named after them), and activates it so it wakes once filled. `Tap` adds a `BoxCollider` and a `UIButtonMessage` if they are missing, points it at a target and function name, and then calls `UICamera.Click`. So every test object is made up. The label checks in `UtilNumberLabels` read `chip.chipNum.text` and `info.chip.text` off children the helper invented. The reset-password test wires `ResetEmailClick` itself instead of relying on the prefab's own button message.

The cause is simple: the tests copy the scene instead of loading it. Any drift between the helper's idea of the hierarchy and the real prefab goes unnoticed. That includes label names, which fields are assigned, and whether the OK button really has a collider and a message aimed at the right function. That is the gap I want closed.

I'll replace all three with one `Load<T>(path)`. It calls `GameHost.RegisterScenes()`, loads the "empty" level with `Application.LoadLevel`, pumps one `EngineHost.Frame()` so the level switch completes, then instantiates `Resources.Load(path)` and returns its `GetComponent<T>()`. The empty scene is expected to supply the UI root, camera and anchor that `Root` used to fake. I still need to confirm that it really contains a `UICamera` and whatever `SoundsManager` the UI needs. I could keep `Make` and only make `Tap` stricter, but that still tests a synthetic hierarchy. Loading the registered prefab is the only way the assertions mean anything about the shipped asset.

The callers change as well. `UtilNumberLabels` loads "HoldemChipBtn" and "PlayerBaseInfo". Each call reloads the empty scene, so the second load probably destroys the chip from the first. The chip's label is read after that, so I need to check whether the instantiated prefab survives the level load. It is not parented under anything, and `LoadLevel` normally clears scene objects. If the chip does not survive, I'll load both objects before any level change or load only once. The reset test loads "ResetEmail" and clicks `reset.ok.gameObject` directly through `UICamera.Click`. That now depends on the prefab's own collider and `UIButtonMessage`, which is exactly what I want exercised. `UtilPlayerRecordBoundToProfile` loads "PlayerBaseInfo".

Edge cases: `Resources.Load` returns null for a wrong path, and `Instantiate` then throws. That failure is loud, which is fine. `GetComponent<T>` returns null if the component sits on a child rather than the root, so I should check where each script lives in its prefab. Calling `RegisterScenes` repeatedly must be harmless. Instantiated prefabs wake immediately, unlike the old inactive-then-fill approach. Any `Awake` that expects the hall or login state should still work, because `TestEnv.Fresh()` runs first.

The tests should pin down that the real chip-button and profile labels format gold and stone values as expected. They should also pin down that tapping the real OK button on the reset prefab reaches the reset handler and raises the localized alert. And they should confirm that the profile prefab binds to the player record after the server's user config is handled.